Windows that draw themselves through the layered-window call (the skinned, shaped forms) show up at the right size and position, but their content never appears. They stay blank because the blit only moves the window and throws away the bitmap it was given. The bitmap that was handed over should be visible on the window, even if per-pixel transparency can't be reproduced. Otherwise these forms look empty.

Right now UpdateLayeredWindow looks up the control from hWnd and sets its Bounds from pptDst and psize, then returns True. Device contexts are handles kept in m_DCs, and selecting a bitmap into a context probably records it there against the context handle. The blit never reads that map, so the bitmap sits unused. To fix it, I take hdcSrc, look it up in m_DCs under the same SyncLock the other members use, and if there is a bitmap I set ctl.BackgroundImage from Image.FromHbitmap. I could try to emulate per-pixel alpha with a transparency key or region, but WinForms can't do real alpha blending on a top-level window. A plain background image shows the content, so I note the missing alpha in the header comments.

Edge cases: a source context with nothing selected returns Zero from TryGetValue, and the image is left alone. Each call creates a new Image and the old BackgroundImage is not disposed, which I should check for repeated blits. I still need to confirm that SelectObject stores the bitmap under the DC key. A test should blit a selected bitmap and assert that the window's BackgroundImage matches its pixels and that Bounds are set.